The two routines that build rectangular outlines for pipe network structures (the box structure with wall thickness and the headwall) use confusing point names like navPoint, nawPoint, northWallPoint, wallPoint and sawPoint. Worse, the same name means different things in the two blocks: navPoint is the side midpoint in one and the first polyline vertex in the other. That makes the corner walk hard to follow and easy to break when editing. I want both blocks to use clear, consistent names for the side midpoint and the four corners, with the outlines they produce staying exactly the same.

Both branches build a closed four-vertex Polyline by walking around a rectangle. They start at structure.Location and step out along structure.Rotation to the middle of one side. Then they turn a quarter turn with angle += Math.PI / 2 before each further step, reaching a corner and then the next three corners. The box branch adds extraWall to the half-steps and twice extraWall to the full sides. The headwall branch uses HeadwallBaseWidth and Length with no wall. In both, the first point reached is only a waypoint, and the four points after it become vertices 0 through 3.

The trouble is the naming. In the box branch the midpoint is navPoint and the first corner is northWallPoint. In the headwall branch the midpoint is northPt and the first corner is navPoint. nawPoint, wallPoint and sawPoint mean nothing obvious, and "north" is misleading because the rectangle is rotated by the structure's rotation, so no side is fixed to a compass direction. Someone reading the headwall branch with the box branch fresh in mind would take navPoint for a midpoint and think the polyline starts at the wrong place. Since the two blocks are parallel, they should read the same way.

I'll give them one vocabulary: sideMidPoint for the waypoint, then firstCorner, secondCorner, thirdCorner and fourthCorner in walk order. Those names match the existing comments, which already speak of the first corner, the fourth corner and closing back to the first. I considered pulling the walk into a shared helper that takes the two dimensions. The duplication suggests it, and only the extraWall terms differ. But that changes structure and call flow, and I want this step to be a rename that is plainly behaviour-neutral. A helper can come later once the names make the shared shape obvious. I also won't touch the comments, since they already fit the new names.

I need to keep the dependency chain exactly as it is. Each point is computed from the one before it, and the polyline indices must keep the same order: first corner at 0 through fourth corner at 3. In the box branch the old vertices were northWallPoint, nawPoint, wallPoint and sawPoint. In the headwall branch they were navPoint, nawPoint, wallPoint and sawPoint. Both map one-to-one onto the new corner names, so vertex order and winding don't change. The argument expressions, the lengths, the extraWall terms and the angle increments all stay as they are. All names are local vars inside each block, so there is no collision between the branches.

Nothing outside these blocks should need changing, because the variables are local and the method still returns the same Polyline. I still need a quick search to confirm there is no other copy of this walk elsewhere in the project that uses the old names and ought to be renamed the same way.

A test should fix the geometry so a future refactor can't quietly change it. For a box structure at a known location, with zero rotation, known inner width and length and a nonzero wall, the four vertices should sit at the expected corners. The full sides should match the comment's example: inner length 4 and wall 0.5 give 5. Vertex order should go around the rectangle from the corner next to the first side midpoint. A second case with a non-zero rotation should catch any mix-up between angle steps. The headwall case should show that no wall is added and that the polyline is closed with four vertices.